Creating the SimpleWebBrowser control by hand gives an empty control. None of its designer-built child controls exist, and using it throws errors. Posting is also fragile, because the stored post data starts out null. The control should build its UI when created and begin with usable, non-null post data.

The class declares its child fields, such as pnlStatus, axWebBrowser, axWebBrowserWrapperHidden and the components container. It probably relies on InitializeComponent to create them. However, no constructor in the class calls it, so a plain `new SimpleWebBrowser()` leaves those fields null. The first access to axWebBrowser or pnlStatus then fails. Separately, v_PostData starts as null. Any code that reads its length or turns it into bytes for a navigate-with-post call would break or act differently until something assigns it.

I'm adding a public parameterless constructor that calls InitializeComponent. This is the standard WinForms pattern, and the designer also needs it. I'm also initialising v_PostData to string.Empty, so "no post data" is a defined value instead of null. I still need to check that nothing else already calls InitializeComponent, since calling it twice would create duplicate controls. I also need to check whether any code tests v_PostData against null to decide between GET and POST. A test should construct the control and assert that axWebBrowser and pnlStatus are non-null. It should also assert that navigating with no post data set works without exceptions.